Splitting a pretreatment order line goes wrong when the line's original (old-data) record is held as more than one row. Example: a 4.00 discount held as 1.00 and 3.00. When only part of the line is split off, the row that gets divided is reduced by the whole requested amount, not by what is still needed after the earlier rows moved. Afterwards the record rows no longer add up to their detail lines. For every line in both resulting orders, tax-inclusive and net amounts should equal the sum of that line's record rows.

The splitting loop walks the record rows of the line being split, keeping a running taxAmountsum that starts at dt2.TaxAmount. Rows that fit inside the request are moved to the new order whole, and taxAmountsum is reduced by each one. When a row is more negative than what remains, it is split. At that point the code subtracts dt2.TaxAmount, dt2.Amount, dt2.Tax and dt2.Num from the row and gives the new row those same full values. It ignores what earlier rows already covered. With rows of -1 and -3 and a request of -2, the -1 row moves, then the -3 row is cut by -2 instead of -1. Both orders end up with record totals that don't match their lines.

The loop already tracks the remaining tax-inclusive amount, so I'll carry running remainders for Amount, Tax and Num the same way. I'll reduce all four whenever a row moves whole, and use them for both the subtraction and the new row's values. Recomputing from dt2 minus a sum of moved rows would work too, but running totals match the existing taxAmountsum pattern. When the first row alone covers the request, nothing changes, because the remainders still equal dt2's values. The row order in tableOldOrder decides which row gets split; that probably comes from sorting elsewhere, so it needs a look.

The test builds a discount of 4.00 on two units and hand-splits its record into a 0.5-unit row at -1 and a 1.5-unit row at -3. It then splits one unit off and reloads both orders from a cleared cache. It asserts that every detail line's TaxAmount and Amount equal the sums over its record rows.